The level time-limit setup in GlobalGameObject stores three durations in variables called time, time2 and time3. The names say nothing about the values, and the numbering doesn't follow their size: time3 is 250 and sits between time (300) and time2 (200). Anyone tuning the level timers has to look up each value before they can tell which level gets which limit. The variables should be named after the duration they hold, and the limits stored for each level must stay exactly as they are.

The first-run block saves one float per level under keys level1Time through level10Time, using three locals: time = 300, time2 = 200 and time3 = 250. The comment explains that 300 shows as 5:0 on the timer, but the names carry no other meaning. Their order also misleads, because time2 is the shortest and time3 falls in between. To see that level 4 and level 10 get the tightest limit, I have to trace the variable back to its value. I'm renaming them longTime, shortTime and mediumTime so each level assignment reads as its intent.

I considered replacing the variables with literals in each SetFloat call or moving them into class-level constants. I'm keeping them as locals, renamed in place. That keeps the change to this block, and all three values stay in one spot, so a later retune is still a single edit. The rename must not move any level to a different tier: levels 1, 2, 5 and 7 get 300; levels 3, 6, 8 and 9 get 250; levels 4 and 10 get 200. The PlayerPrefs keys stay the same, so values already stored on players' devices are unaffected. A useful test runs this initialization on clean prefs and asserts each levelNTime against those numbers.